In the VU1 recompiler's upper-instruction handler, the local holding the ft register's value is named as if it were a single lane. It actually holds all four lanes of VF[ft], and it sits right next to the broadcast-splatted copy. That makes it easy to misread which operations use the full vector and which use one broadcast component, and easy to introduce a lane bug when someone edits these cases. I want the name to say plainly that it is the whole ft vector. Emulated behaviour must not change at all.

The handler reads two vectors up front. `srcVal` comes from `vu.ReadVf(fs)`, and `s1Lane` comes from `vu.ReadVf(ft)`. `s1Lane` is used in two different ways. In the extended path (op >= 60) and in the computation path, it is passed through `Ps2Vu0.BroadcastBc` to build `splatBc` or `splat` for the broadcast forms. Elsewhere it is used as-is, as a full four-lane operand. That covers the ADDA/MADDA/MULA/SUBA/MSUBA sub-ops 0x28–0x2D, OPMULA, CLIP, and the computation cases 0x28–0x2F, including MAX, MIN and `ExecOpmsub`.

The problem is only the name. "s1Lane" reads as "one lane of source 1", which is what `splat` already is. Anyone scanning `Ps2Float.VecMul(srcVal, s1Lane)` next to `Ps2Float.VecMul(srcVal, splat)` could easily decide the two are the same thing. They could also "fix" a full-vector op into a broadcast one. `ExecClip(srcVal, s1Lane)` looks especially odd under the current name, because CLIP compares against the w of ft, and the callee is handed the whole register. I'll rename it to `ftVal`. That mirrors the register it comes from and contrasts cleanly with `splatBc` and `splat`.

I considered renaming `srcVal` to `fsVal` for symmetry. It would touch far more lines for little gain, because "srcVal" is at least not wrong. So I'm leaving it. I also considered dropping the local and calling `vu.ReadVf(ft)` at each use. That would read the register repeatedly and clutter every case. Reading it once into a well-named local is better.

One thing needs care. `case 0x1D` assigns `pendingReg = ft`. That `ft` is the register index, not the value, so it must stay untouched. The rename applies only to uses of the local. The switch arms that use `splatBc`, `splat`, `ivec`, `qvec`, `iv2` and `qv2` also stay as they are. The method continues past the computation switch into flag updates and the fd write. I still need to check whether the old name appears there. If it does, the compiler will reject the build, so any leftover will be caught immediately. I'll search the file for other occurrences anyway, in case a comment mentions the old name. Nothing outside this method should reference a local, so no other file needs to change.

Because this is a pure identifier change, every arm computes the same values it did before. Each one gets the same vector in the same argument position. The broadcast arms still derive their operand from the same source and the same `bc` or `bc2` bits. MAC and status flag updates are unaffected.

For tests, the existing VU1 recompiler tests should pass unchanged, and that is the main check. If no test covers this distinction yet, one worth adding would set VF[ft] to four distinct values, such as 1, 2, 3 and 4. It would then run a full-vector op like MUL or MAX and assert each output lane used its matching ft lane. It would also run the broadcast variant with each bc value and assert all lanes used the selected component. A CLIP case checking the flags against ft.w would round it out. That would lock in the behaviour the new name is meant to make obvious.